The duration-formatting helper in Util names its plural suffixes str and minz, so the seconds/minutes and minutes/seconds output is harder to read than it needs to be. Give these locals descriptive names without changing any formatted text, in line with the naming cleanup elsewhere.

The branch for durations under an hour builds its text from two local suffix strings. str holds an empty string when seconds is exactly 1 and "s" otherwise. minz does the same for minutes. Neither name says what it holds. str is also generic enough to look like a leftover temporary. I want them to read as secondsSuffix and minutesSuffix, so the concatenations plainly pair each count with its own suffix. This matches the other renames going in at the same time, such as RemoveBlocksOutsideViewport, killerType and ScaleToReferenceDpi.

The change is purely a local rename. The conditions, the float equality checks against 1f and the output strings stay exactly as they are. The hours branch with strhour, strmin and strsec is left alone. The locals are scoped to this branch, so nothing outside the method needs updating. A test could pin "1 second", "2 seconds" and "1 minute and 2 seconds" to confirm the output is unchanged.